The command-line parser mishandles two ordinary inputs. When two different switch definitions share a short name, for example "all" and "append" both answering to "a", passing "/a" is not reported as a conflict. Giving the same switch twice, such as "/env=Dev" twice, is wrongly treated as a problem instead of being accepted. Separately, an empty-string argument is dropped, so every positional argument after it moves one slot earlier and lands in the wrong place. Ambiguous switch definitions should produce a clear "conflicting switches" error, a repeated switch should parse, and empty arguments should keep their position.

In the switch-matching loop, each switch info that reports IsPossibleMatch for a string is checked against matchedSwitches. The conflict error fires only when the dictionary already holds that string and the stored info is the same one as the current info. That is backwards. Two different definitions claiming "/a" never trip it. A repeated switch matches its own earlier entry, and the error is raised for it instead. The later matchedSwitches.Add probably also throws on a key that is already present. I'll flip the comparison to inequality, so only a different SwitchInfo claiming the same string is reported. I'll also store with the indexer, so a legitimate repeat overwrites the entry instead of failing. I'm keeping the dictionary rather than restructuring the loop, because the existing "There are conflicting switches!" message already expresses the right intent. I still need to check that alreadyMatchedSwitchInfos and the rest of the loop tolerate the same switch matching twice. The EnvRide scenario with "/env=Dev" given twice depends on that.

The argument loop skips anything that is null or empty. Positional arguments are assigned by order, so an empty string silently shifts all later arguments. Only null should be skipped. An empty string is a real value that a shell can pass, and it should take its slot. SwitchInfo.IsPossibleMatch treats an empty string as a possible match unless the switch is required. So I need to confirm that an empty argument reaches the argument path and is not mistaken for a switch.

I'll put NUnit fixtures next to the descriptor code. One defines "all" and "append" sharing "a", parses "/a", and asserts that HasErrors is set and the first message starts with "There are conflicting switches!". The other defines two arguments, parses an empty string followed by "value", and asserts that there are no errors and that the second argument receives "value". Related null guards in SwitchInfo, covering MatchCaseSensitive and ArgumentsIdentifier, go in alongside.